The project record type still carries the unclear name ProjectRecord3. Its neighbours, TaskRecord and AppointmentRecord, need no number, so the suffix reads like a leftover version marker. It also leaks into public signatures across the grid task view, the Outlook sync code and the tests. The type should become ProjectEntity everywhere it is named, in code and in doc comments. Behaviour stays exactly as it is, but the codebase becomes easier to read and search.

The project type is named throughout the code. It appears in parameters and locals, in `as` casts and `is` checks, and in `new` expressions. Examples are GridTaskView.NewTaskWithPriority, PickProject and ConvertToProject, and TaskItem.PushProject and SynchronizeTask. The test helpers NewTask and NewProject in the Outlook export options tests also use it. I want a pure rename to ProjectEntity, with no changes to what any of this code does. A type alias or a thin subclass would let old call sites compile unchanged. But it would leave two names for one concept, and it would make `is` checks and `as` casts easy to get wrong. So I am renaming the type itself and every reference to it.

The risk is a missed spot, not a logic change. Comments and XML doc text mention the type too. Examples are the cref-style mention of CopyFromTask in the Convert to Project summary and the note in SynchronizeTask about skipped records. I'll update those by hand. Anything that matches on the type name as a string needs a look, because the compiler won't catch it. That probably includes serialization, reflection or saved documents. The constructor still takes the database. The test helpers still set Name, Priority and Sensitivity, so the existing export-options test should pass unchanged. A clean build plus the existing tests, such as the leaf-task export case with the House and Garden projects, is the check I need. No new test is required beyond confirming that the casts in the sync path still match project records.